Building the software settings section of a scenario's detail view fails when the scenario's hotfix selection or application selection list is absent (null) rather than empty. The section should render as it does for empty lists: applications are labelled correctly, and a single labelled empty row appears when neither hotfixes nor applications are present.

The code that builds softSettingRowList decides where the SP/hotfix label goes by checking scenario.HotfixInfo.HotfixSelect.Count == 0. With no hotfixes, the first application item gets the label. Further down, a labelled row with an empty value is added when both HotfixSelect and ApInfo.ApplicationSelect have a count of zero. Both checks dereference the lists directly. If the hotfix list was never populated and is null, or the application list is null while there are no hotfixes, Count throws, and the whole section fails to render. That probably happens for scenarios saved or loaded without those selections.

My fix is to treat null the same as empty at both places by adding a null check before each Count. I am not initializing the lists on the model. That would be broader and would touch code I haven't checked. I should still look at whether the loops that iterate these lists elsewhere in this method are guarded against null, and whether HotfixInfo or ApInfo themselves can be null. Tests should cover null hotfixes with applications present (first application labelled) and both lists null (a single labelled empty row).